The supplier-correction screen and its neighbouring inventory, delivery and purchase view models check permissions and statuses by names that no longer match the shared permission and status sets. Who may open the correction screen, and which corrections and originals count as bookable, should follow the current vocabulary. Otherwise operators are wrongly shut out, or valid corrections are refused.

Today `SupplierCorrectionViewModel.CanView` requires `Permission.DeliveryUpdate` alongside the inventory module. The booking path accepts a correction only when its summary status is `Accepted`, and an original only when it is `Integrated` and has a `ReceiptBatchId`. After booking it links the correction by setting it to `Integrated` with the returned `CorrectionId`. The permission and status sets appear to have been reworked: the sibling view models now use `ManageStockMovements`, `ViewInventory`, `Received` and `NotForStock`. So the names here are stale. Booking a correction changes stock, so I gate it on `ManageStockMovements`, the same permission as receiving in `DeliveriesViewModel` and `PurchaseInvoicesViewModel`. I map both the correction check and the original check to `Received`, and I set `Received` when linking.

One thing I need to look at: the pre-booking guard and the post-booking status are now the same value. Something else, probably the `CorrectionId` link, has to stop a correction from being booked twice. A test should pin down that case. It should also cover an original without a receipt batch failing with `OriginalNotReceived`, and `CanView` following `ManageStockMovements`. The nearby doc comments still say "delivery permission" and "accepted correction", so they need rewording.